AppItemList's lookup methods, GetIngredientsForGrocer and GetApplianceItemsOfType, explicitly cast each stored item to AppItemMessage. The list is already typed to that message type, so the cast only adds noise. A comment also warns that the cast can throw. Remove these redundant casts and the misleading comment so the code reads clearly.

AppItemList derives from BaseItemList<AppItemMessage, AppItemList>. Both GetIngredientsForGrocer and GetApplianceItemsOfType project each value of Data.data.Values into an anonymous object with a (AppItemMessage)item cast. The stored values are probably already typed as AppItemMessage through the generic parameter, which would make the cast an identity conversion. The comment that the list "must hold only that type or the cast throws" then describes a failure that cannot happen. This is part of a wider cleanup of redundant casts, including the similar (AppCategorySlotMessage) casts in the category slot list and some float and int casts elsewhere.

I'll drop the cast and the comment and leave the Select/Where/Select shape as it is. Collapsing it into a plain Where would also work, but a minimal edit keeps behaviour obviously unchanged. I still need to confirm that Data.data is typed by the generic parameter, because otherwise this won't compile. A test should check that both methods return the same items as before for a given grocerType and applianceType.